GetCBSTRN in dSTRCashTransfer declares pFDate and pTDate with no type. That relies on implicit typing and breaks once the project enforces explicit declarations. The two date parameters need explicit types so the data layer compiles cleanly, and existing callers must keep working unchanged.

GetCBSTRN takes pFDate and pTDate with no As clause. Under Option Strict, or with the project's stricter declaration rules, that is an error or a warning. Today both parameters are implicitly Object. I am declaring them As Object to make the current behaviour explicit. Typing them As Date is tempting because WorkingDate already is a Date, but callers probably pass strings, DBNull or Nothing, and the body probably formats the values for SQL and coerces them. Forcing Date could change how those values convert or break call sites, so I keep Object and leave that question for later.

The same cleanup is running elsewhere. dTrnFixedDeposit's pTrnDate gets As Object in the same way, and other files are being adjusted for enum qualification. Nothing in the signature changes at runtime. A test should call GetCBSTRN with both a Date and a date string for the range and confirm the same rows come back as before, including with blnInsert True and with dtCSV filled.